When the command processes a list of room objects, one object with no IDM data, or with data missing from the database, makes the whole command do nothing. Commands already gathered for earlier objects are lost. Such objects should be skipped so the valid objects still get processed.

Inside the loop over room objects, I call mRoomObject.SanitaryObject.GetIDMObjectData(). If the result is null, or ExistInDatabase() returns false, the method returns Command.DoNothing right away. That return sits inside the loop, so one bad object throws away every command built for the objects before it, and the objects after it are never looked at. The existing comment says outright that this is what happens. It is the wrong behaviour for a batch: one stale or unregistered object shouldn't block the rest.

The fix is to use continue in both checks in place of the early return, and to rewrite the comment to describe skipping. I keep the two checks separate and in the same order, so the null check still protects the ExistInDatabase call. One edge case needs a look: if every object is skipped, the code after the loop probably has to handle an empty collection and still produce a sensible no-op, rather than an empty or broken compound command. The tests should cover three cases. A list with a valid object, then an invalid one, then another valid one should yield commands for both valid objects. A list with nothing but invalid objects should come out as doing nothing. A null-data object and a not-in-database object should each be skipped on their own.